In the people update, the lists collecting colliding people are named backwards: the one called mustGo ends up Idle and mustStop ends up walking, held together by a swapped argument order and an explanatory comment. The names should match what happens to each list, with no change in game behaviour.

The update builds two lists before calling UpdateCollisions. Because they are passed as (dt, mustGo, mustStop), the list named mustGo gets the first person of each colliding pair, and it is then set to Idle. The list named mustStop gets the second person and is set to Walk. The result is correct: the first person stops and the second keeps walking. But every name reads the wrong way, and a reader has to trust the comment to follow it.

I will declare mustGo before mustStop and pass them as (dt, mustStop, mustGo). I will then swap the two loops so that mustGo gets Walk and mustStop gets Idle. The swap comment becomes unnecessary and goes. I am not changing UpdateCollisions itself. Its parameter names probably still need a look so they agree with the call. The behaviour must stay exactly the same. A test should confirm that for one colliding pair, the first person's PriorityBehaviour becomes Idle and the second's becomes Walk, both before and after the rename. It should also cover someone who appears in several pairs, where the loop order decides which behaviour wins.